The Nahimic settings misbehave in two ways. First, inst.ini is looked up in whatever directory the program was started from, so launching it from a shortcut or another folder can quietly skip the Nahimic SDK probe. Second, the noise reduction and volume stabilizer levels read back 0.2 higher than the value that was set. The ini should always be found next to the program, and both levels should read back exactly as the SDK reports them.

Right now NahimicAPOModel builds its IniManager with ".\\inst.ini", which resolves against the current working directory. The probe only runs when the Nahimic "inst" key reads "1", so a run from elsewhere falls back to "0", leaves NahimicSDKStatus false and shows nothing. I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name. That matches how the NUAudio.dll loader is being moved off Environment.CurrentDirectory, and it is better than changing the working directory at startup, which would affect other code. In the getters, NoiseReductionLevel and the volume stabilizer level add 0.2f to the SDK value, while the setter passes its value through unchanged. A value the user sets therefore reads back shifted, and repeated set-from-get cycles drift upward.

The fix is to return the SDK value as is and keep the 0-on-error catch result. Callers or bindings that may have compensated for the offset probably need a look. Tests should pin three things. The ini is read from the base directory when the working directory is somewhere else. A level such as 0.5 from the SDK reads back as 0.5, not 0.7. A throwing SDK call still yields 0.